The start-up test reads pages, window title and monitoring state from the shared program only when it runs. Other tests may already have changed that state, so the test is order-dependent and flaky. It should check what start-up itself produced, whatever the test order.

Today the App fixture starts a UI thread that closes the licence form, calls Program.Initialize, signals started and runs the main form. After that, every test works against the same live Program. The start-up test queries Page.Pages, MainForm.Text, Program.Mode and MonitorTimers.MinuteTimer through app.Ui at whatever time it runs. By then other tests may have opened models, changed the title or stopped monitoring. I could reset the program before each test, but that means re-initializing shared global state and is fragile. Instead I'll take a snapshot right after Initialize and before started.Set, on the UI thread. It holds a copy of Page.Pages as a Page array, whether the mode is ModeEnabled and the minute timer is enabled, and the main form's title.

The array has to be copied, not referenced, because later tests change Page.Pages. The Page objects inside it are still shared, so their lines and blocks could still change. The snapshot also has to be taken before started.Set so that no test can read it half-filled. The start-up test then checks App.StartPages, App.TitleAtStart and App.MonitoringAtStart. It no longer waits for live discovery results, and for the status box it only checks that the text contains "loading model".